The expenses page view model no longer builds against the shared page-key and guard vocabulary. It still registers sales-screen keys for find, new document, queue and pay supplier, and it checks the old verdict names for an allowed read and a lockout. It also relies on an empty-shop narrowing check and a row builder that it never defines. The page should take the same generic find and new keys as the other back-office pages. A run read should count as success, and a licence lock should show the back-office wording. Voided bills should stay in the list, marked as voided.

Right now the page builds its `PageKeys` with `SalesCommand.FocusSearch`, `NewDocument`, `Queue` and `PaySupplier`, and labels `NewKey` and `FindKey` from the first two. The sibling pages are moving to shared page commands. Purchase orders takes `PageFind`, `PageNew` and `PageSave`, the alert centre takes `PageFind`, and the expense form takes `PageSave` and `PageSaveAndAdd`. The expenses page is left naming sales-screen commands. Queue and pay supplier never made sense here anyway. So I register only `PageFind` and `PageNew` and relabel both keys from them, which keeps the page's bindings and labels in step with its neighbours.

The load path compares `outcome.Verdict` against `GuardVerdict.Allowed` and `GuardVerdict.LockedOut`. Elsewhere the verdicts are read as `Executed` and `LicenceLocked`. The alert centre treats anything other than `Executed` as a refusal, and shows `AccessStringKeys.LockedBackOffice` only for `LicenceLocked`. I switch both comparisons to those names so the page behaves the same way. A run read fills the list, a licence lock gets the back-office wording, and any other verdict reads as the plain `ExpensesStringKeys.Refused`. I am only renaming the branches; their shape stays as it is.

Two members are used but missing. `IsEmptyShop` refers to `IsNarrowed`, and the paging code projects records through `RowOf`. For `IsNarrowed` I take the plain meaning: a chosen `fromDate` or `toDate`, or a non-empty applied `searched` text. That way a narrowed read that comes back empty shows an empty list rather than the first-run empty-shop state. I deliberately use the applied search rather than whatever is typed in the box, because the question is whether the read itself was narrowed.

`RowOf` builds an `ExpenseListRowViewModel` from an `ExpenseRecord`. It uses the uid, document number, `formatter.DateAndTime` of `OccurredAtUtc`, category, note, account, who recorded it and `formatter.Amount` of the amount. It also passes the voided flag, plus the `PillVoided` text, or an empty string when the bill is not voided. A voided bill is labelled rather than filtered out, so the list still accounts for every document number. I still need to check that the row view model's constructor takes these arguments in this order. I also need to check that the formatter exposes `DateAndTime` and `Amount` under those names, since purchase orders uses `BusinessDate` and `AmountPlain`.

A test should pin down a few things. The page's keys should resolve to the `PageFind` and `PageNew` labels. An `Executed` outcome should fill rows and clear the refusal. A `LicenceLocked` outcome should give the locked back-office text, and any other verdict the expenses refusal. An empty read with a date or applied search set should not report `IsEmptyShop`, while an unfiltered empty read should. Finally, a voided record should appear with its flag set and the voided pill text, and an ordinary one with no pill.